The SkullOrv projectile often passes through walls and stones without being disposed. It only dies when its position lands within a small distance of the obstacle's pivot, so large or off-centre walls let it slip through. The orb should be freed once its centre is actually inside any wall or stone collider.

Right now, when SkullOrv enters a trigger tagged "Wall" or "Stone", it compares its position with collision.transform.position and calls ActionBeforeDispose only if the distance is at most 0.2. The pivot is a single point, so for any obstacle wider than that the orb overlaps the collider but is nowhere near the pivot. The check also runs only in the enter callback, at first contact, when the orb is at the edge. It gets one chance, which almost always fails, and then it keeps moving through. I still want to keep the intent of not dying on first overlap but only once the orb's centre is inside.

Widening the radius would not work because it depends on the shape and size of each obstacle. So I test with collision.OverlapPoint(transform.position), which uses the collider's real shape. Since the centre usually enters a little after the first contact, I also add OnTriggerStay2D with the same tag and point check. Stay fires every physics step while the overlap lasts, so I need to check that ActionBeforeDispose can safely run more than once before the orb is actually gone. A test should cover a long wall hit far from its pivot, where the orb must be disposed once its centre crosses inside, and a grazing touch where the centre never enters, where the orb must survive.